When the password option is off, exporting a strategy still sends whatever is typed in the password box as the export key. A leftover entry can end up password-protecting the export even though the user chose no password. With the option off, the export should carry no password at all.

In the export handler, the code first checks `_bean.IsPassword` together with an empty `UserPassword.Password` and refuses with a message when both hold. Later it builds an `XSTradeStrategyExportSetting` and sets `ExportKey` straight from `UserPassword.Password`, whatever the flag says. So if a user types a password, then unticks the option, the text in the box still goes through as the key. The comment above the check describes this leak as the current behaviour.

I'll gate the key on the same flag: `_bean.IsPassword ? UserPassword.Password : string.Empty`. I could clear the password box whenever the option is toggled off instead, but that depends on UI event wiring. It would also throw away what the user typed if they turn the option back on. I'll also update the comment so it states the new rule. The edge case a test should cover is the option off with text left in the box: `ExportKey` must be empty. With the option on and a non-empty password, the key must be passed through unchanged.